The client always talks to the vendor's production server. That address is written out separately in the connectivity check, report submission, update lookup and the licence activation calls. So there is no way to run the application against a test or local server without rebuilding it. I want one setting, read from the environment, that points every one of these requests at another server. When the setting is not there, behaviour stays exactly as it is now. This matters for testing updates and reports end to end without touching the live service.

Today the `ServerConnect` class repeats the same hard-coded base address in several places. The connectivity check property builds an `HttpWebRequest` to it with a 5 second timeout. `SubmitReport`, `GetLatestUpdate`, the activation call, `GetActivationStatus` and `Deactivate` each declare a local `const string baseApiURL` and hand it to a `RestClient`. Because each copy is a separate constant, nothing outside the code can redirect them. Changing servers means editing every site and rebuilding.

I will add one private static property, `ServerUrl`. It reads the `RENTALOR_SERVER_URL` environment variable and falls back to the vendor address when the variable is null. Every site then uses it, and the locals become ordinary strings because they can no longer be constants. I prefer an environment variable to a config file or a constructor parameter. The class is static and its callers pass no settings, so an environment variable needs no change to any call site and no new file format. I also make it a property rather than a cached static field. That way each request reads the current value, and a test can set the variable in-process before calling.

A small point about the connectivity check: it used to request the address with a trailing slash, and the fallback now has none. I expect `WebRequest.Create` to treat both forms the same for a bare host, but I want to confirm that. The fallback only applies when the variable is unset, so a variable set to something malformed will reach `WebRequest.Create` or `RestClient` as-is. I'll look at what the callers do with the resulting exception. It is probably caught around the connectivity check, but for the REST calls that still needs a look.

In the same method, the comment on the proxy branch says the branch is never reached because `ProxyManager.FromConfigFile` always returns null. That is changing alongside this work. `FromConfigFile` now reads the saved proxy file from LocalApplicationData and returns null only when no file exists. So the comment needs to say that the system proxy applies only when nothing is saved. The code in that branch itself does not change. Other places that hard-code the server address elsewhere in the project may need the same treatment, and I should search for them.

Tests should pin down three things. With the variable unset, every method targets the vendor's default address. With it set, the connectivity request and each REST client use the given base. Changing the variable between two calls changes the target of the second call, which shows the value is read per request. A test of the proxy path should also cover both outcomes: with a saved proxy file its proxy is applied, and without one the request keeps the default proxy.